When I select an audio playback question in the editor, the Play button that should let me preview the sound is either missing or does nothing, so I cannot check the file without running the whole survey. Selecting an audio component should offer the same Play/Stop preview as other media, and clicking Play should start playing the chosen file and turn the button into Stop.

The designer code that handles the Play click calls `media.PlayAudioFile(mobj.FileLocation)` and then sets its text to "Stop". `AudioPlaybackComponent` does not declare that designer at all, so selecting it probably shows no Play button. Even once the designer is attached, `FileLocation` is unlikely to be what the player needs. It is the browsable, serialized property, and its getter probably returns a form meant for display and saving rather than the path stored in `_fileLocation`. I don't want to change what `FileLocation` returns, because that would change the property grid and saved files. Instead I'll add an internal `FilePath` that returns `_fileLocation` and have the designer play that. I'll also mark the component with `[Designer(typeof(MediaComponentDesigner))]`. Other `IMediaComponent` types that go through this designer probably need the same property, and that still needs a look.

The test should show real playback, not just a change of label. I'll design `audioplayback.xml`, point the "audio" reference at `tone.wav`, click the component, and find the "Play" button among the controls of its parent's parent. Asking MCI how many digitalvideo devices are open before and after the click should show exactly one more, and the button should then read "Stop". Clicking it once more at the end stops the sound so no device stays open for later tests.